The permissions code is cluttered with old tracker references ("Task #19465", "Task #18121", "Task #18947", "Task #19381") left in comments. They tell a reader nothing about how the code behaves and point to an outside system. I want them gone so the comments explain only the logic, without changing any behaviour.

Several comments in this file are only task-tracker breadcrumbs. One sits above the ShowPermissionPage property. One sits above the fixed server role check that excludes "public". One sits above the line that sets item.Enabled. The last sits above the headerScript check, which is preceded by a real explanatory comment about the USE script line terminating all GRANTs. None of these breadcrumbs describes what the code does, so I delete them outright. Rewording them into prose would mostly invent history I cannot vouch for. The USE-line comment explains intent, so it stays as is. The same cleanup is going on in sibling files, where ticket and TFS references are stripped and, in one case, the ticket prefix is trimmed but the useful text is kept.

Because only comments are touched, the compiled code does not change. No new test is needed beyond confirming the project still builds and the existing permission-menu and script-generation tests still pass.